The camera's public methods are being given clearer, consistent names, and the old ones are going away. The effects code still calls the old scroll-named camera methods, so it will stop building. Music selection and the camera scroll update need to keep working exactly as before under the new camera API.

The effects code uses the camera in two places. UpdateMusic reads the horizontal camera position through GetScrollX, builds a focus point from it, and uses that point to check whether the view is in the shop. The scroll update calls SetScrollSpeed with GetBaseValue, plus the replay recorder's LocalTime when chat is enabled. The camera type is moving to descriptive names: elsewhere the unclear one-letter methods become ScreenToWorld and ToViewProjection. For the calls in this file, GetScrollX becomes GetOffsetX and SetScrollSpeed becomes MoveX.

I will only swap the call sites and leave the surrounding logic alone: the focus vector, the chat branch and the value passed in. Keeping the old names as aliases would avoid touching this file, but it would keep two vocabularies on the camera. One point still needs a look. MoveX's name reads like a relative nudge, not a speed setter, so I should confirm it treats its argument the same way SetScrollSpeed did. If it does not, the comment about adding clock time to the scroll speed will be misleading and the scroll rate will change. A test should pin the music theme chosen at a known camera offset, and the camera movement per update with chat enabled and with it disabled.